The generated to-unmanaged converters, such as the one for ExitMAXCallback2, are cluttered with redundant casts on both branches. This makes the shared pattern hard to read and compare across wrappers. I want them simplified with identical runtime behaviour.

Today the converter checks whether the object's runtime type is a strict subclass of Implemented. If it is, it calls Module1.bbma and wraps the result in an explicit void* cast. Otherwise it casts managed to IImplementable, casts Implementation to IUnmanagedContainerExitMAXCallback2, and casts the returned pointer to void*. C# converts any pointer to void* implicitly, so those void* casts add nothing. The cast to IImplementable is probably redundant as well, because the parameter's static type likely already exposes Implementation. I need to check that before dropping it, or the code will not compile.

I am only dropping casts. The container cast stays, so a mismatched Implementation still throws InvalidCastException. The final cast to ExitMAXCallback2* also stays. The same cleanup applies to the sibling converters, including GUP, IKSolver, IAutoMParamDlg, Mtl, ReferenceTarget, SealedReferenceMaker, FPInterface and IRenderElement. A test should confirm that both branches return the same pointer as before, and that a wrong Implementation still throws.